The job tests repeat the same tap-and-wait steps for opening the forge from its building popup, and the walk to the scrolls store's theme list, in several test classes. When the forge popup path changes, every copy has to change. The opening sequence should live in one place, shared by all tests.

Right now `ForgeScrollsDesignJobsTests` has a private `OpenThemes` that taps the 540056 place's collider, waits for `BuildingBlockPop`, waits 0.6 seconds, then opens `Forge` through the function button before going on to `ForgeScrollsStore` and the first series and theme. The same four forge steps are repeated in `LayoutCityJobsTests` (as its own private `OpenForge`), `LayoutMoreJobsTests`, `FrameworkFixesJobsTests` and probably elsewhere. `LayoutCityJobsTests` also copies the whole theme walk inline. I'll move the forge opening into `JobSteps` as a public `OpenForge`, next to `Open`, since that class already gathers the shared steps and the tests already call `Open` unqualified.

`OpenThemes` becomes internal so `LayoutCityJobsTests` can call it instead of its copy. I won't move it into `JobSteps`, because only forge scroll tests use it. The 0.6-second wait stays, since the popup probably needs to settle before its button responds. There is no new behaviour, so the check is the existing forge tests. They should still reach `Forge`, `ForgePack`, `ForgeMatter` and the theme list the same as before.